Clearing a level saves progress under "TankFury" as one less than the level just beaten, so the stored number doesn't mean "last level cleared". Winning level 5 should record 5, and the level menu must handle a fully cleared game. Clicking a locked level also still overwrites the selected level number and hides the banner ad. A locked click should leave everything unchanged.

The menu's Update loop hides lockImage entries from 0 up to the saved "TankFury" value. An unset value reads as 0, so the first level is always open. Under the old saving rule, finishing level 5 stored 4, and that happened to open all five images. Once the saved value becomes the level just cleared, a full clear stores 5. The loop would then run one index past lockImage and throw. ClickLevel has a second problem. It writes GlobalInfo.levelnumber from the button name before it checks the lock, and it calls hideAdmobBanner outside the check. So a click on a locked button silently changes the current level and removes the banner.

I could instead cap the saved value when writing it. I'd rather keep "TankFury" meaning "level cleared" and bound the menu loop with Mathf.Min against lockImage.Length. That way a finished game is recorded as such. In ClickLevel, I'll parse the name into a local variable. I'll only assign levelnumber, load "Loading", and hide the banner when the saved value plus one is at least that level. The comparison itself stays as it is, so a saved 2 still allows level 3 but not 4.

Tests should pin several things. Winning level 5 saves 5. A saved 5 hides every lock image without an index error. A locked click leaves levelnumber and the banner untouched. It is probably worth checking how other code reads "TankFury", since its meaning is shifting.